Loading an event subscription that has no e-mail content attached fails while the controller looks up the e-mail content name. Such subscriptions should load normally, with the content name lookup skipped and CurrentEmailContentName left as it is.

Right now the controller fetches all e-mail contents through EmailContentGetAll. When the response and its QueryResult are non-null, it searches the items for one whose Id equals Model.CurrentEventSub.Value.EmailContentId.Value.Value. The comment already says that a subscription without e-mail content fails here. The nullable has no value, so reading .Value on it throws before Find can match anything. What I want is for a missing content id to behave like a missing response: skip the lookup and leave CurrentEmailContentName unchanged.

I could guard inside the lambda or wrap the block in a try. Adding EmailContentId.Value.HasValue to the existing outer condition is simpler, keeps a single point of skipping, and matches the comment's "unchanged" contract. I'll update the comment too. The second Find that reads Name sits inside the same block, so it is covered as well. A test should load a subscription whose EmailContentId has no value and confirm that it does not throw and that CurrentEmailContentName is left untouched. It should also check that a subscription with a content id still gets its name.